The class that holds ligature substitution data in the PDF font code is named JpegFormat. Nothing about it concerns JPEG, so every reader is misled. It needs a name that reflects ligature substitution, used consistently at every place it is referenced.

The internal class deriving from CombinerFunc and holding the NotMatcher[][] ParamArray is called JpegFormat. ReadLigatureSubst creates one and hands it to lookup.ReplaceMode2. NodeEnd and GetHttpVerb in this file also create one and pass it to SeqReadResult.GetTokenSecret. The name has nothing to do with what the class holds. I am renaming it to TLigatureSubst, which matches ReadLigatureSubst and the T-prefixed naming of nearby types such as TLookup. I am not adding a wrapper or alias, because the class is internal and every caller can simply be updated.

The rename has to reach every reference or the build breaks. That includes the class declaration, ReadLigatureSubst, the two constructions here, and the static TestMethod1 calls in the header-writing code. Those calls looking like they belong to a glyph type is odd, but I leave them as they are. Behaviour does not change, so a clean build plus the existing font and PDF output tests should be enough.